If a player opens the menu, plays a game, and returns to the menu, connecting the wallet logs in more than once: menus from earlier scene loads still react to the connection. Only the currently loaded menu should log in and show its welcome screen, with no exceptions.

The test helpers build scenes with a flag, and Host.Step advances the host. When the menu is built, then a survival scene, then a second menu, the first menu seems to keep listening for the wallet connection. I can't confirm that from the test alone. My guess is that the login flow subscribes to a static or shared event from MetaMask or the chain and never unsubscribes when the scene unloads. The result is that a stale MenuScene logs in again, or throws when it touches destroyed objects. I would rather fix this by tying the subscription to the scene's lifetime, unsubscribing on destroy, than by adding a guard in the login handler that checks whether its menu is still the active one. The guard would leave leaked handlers piling up.

The test should set this up in that exact order: menu, survival, then a new menu, step the host, create the account, mint the Splicer token, and connect. It should then check three things: "Log: Successfully logged in" appears exactly once, the new menu's WelcomeScreen is active, and Host.Exceptions is empty. I still need to look at the menu's login code to find where the handlers are registered.